In the in-workout widget swipe container, a quick up swipe right after a down swipe gets dropped as "too fast". Only a fast down swipe following an up swipe should be ignored. Also, a gesture interrupted by the system never ends properly. Swipes should feel reliable.

Right now, once the gesture direction is known, the intercept logic returns false whenever timeBetweenUpDownSwipes is between 0 and 400 milliseconds. It does not check which way the gesture is going. The comment says the point is to keep a down swipe that comes just after an up swipe from reaching the fragment. As written, though, an up swipe inside that window is dropped too. I'm adding a check that gestureDirection is SwipeDirection.Down, so the cooldown only covers the case it was written for. The negative-interval rule stays as it is. gestureDirectionNeeded stays true, so later moves still check the direction again.

The touch handler only calls GestureEnded and clears widgetGesture on Up. When a parent or the system cancels the touch, the gesture is left dangling. Any half-finished widget state probably stays stuck, and the next gesture starts with the stale object. Treating Cancel the same as Up fixes that, using the event's last coordinates. Tests should cover three cases: a fast up swipe after a down swipe goes through, a fast down swipe after an up swipe is still skipped, and a Cancel ends the gesture and nulls widgetGesture.